On the duplicates results the wizard bar's Rescan button does nothing, so users cannot start a new duplicate scan from that tab. In the web-files cleanup, the Finish button also does nothing, when it should end the cleanup the way Cancel does. Both buttons should work. Separately, the Fix-to-Done caption relabelling that happens whenever the wizard bar is shown should go away.

The button-click dispatcher handles BUTTONS.RE_SCAN only for the "buttonLargeFiles" tab, where it calls PressBackBtnInLargeFilesFinder. It has no BUTTONS.FINISH case at all. So Rescan on the duplicates tab and Finish on the web-files tab both fall through silently. The fix follows the existing pattern: switch on _selectedTabItem.Tag. For Rescan I add "buttonDuplicates" and route it to PressBackBtnInDupFilesFinder, so it acts as that tab's Back into a fresh scan, just as on the large-files tab. I add a FINISH case that, for "buttonWebFiles", calls PressDoneBtnInWebFiles, matching what Cancel does there. Any other tab still ignores these buttons, and that is fine because they are probably not shown there.

I also take out the code in SetWizardBar that applies the template, finds PART_Buttons and rewrites the HOME_FIX caption to IDS_TEXT_DONE. Poking into the template on every call is fragile. I need to check how the bar labels HOME_FIX elsewhere so the caption stays correct. A test should press Rescan on the duplicates results and confirm the duplicates start page returns. It should press Finish in web files and confirm the result matches Cancel. It should also confirm the large-files Rescan still works.